The microphone model's NFC slot type still reports the old MicrophoneNFCSlotType values Defained, NotDefained and NotApplicable. These no longer match the enum names the rest of the codebase now uses. The property should return the current equivalents: a slot reader, a touch reader, or no NFC at all. The project should build again, and the meaning should read clearly for anyone using the property.

Right now NfcSlotType has three outcomes. It returns NotApplicable when IsNFC is false. When IsNFC is true, it returns Defained if _selectedMicrophoneModel is in the microphoneWithNfcSlot set, and NotDefained otherwise. The MicrophoneNFCSlotType names are odd and hard to follow. They are probably being renamed alongside the other enum clean-ups around here, such as the Unknow/None switches elsewhere. I plan to map them one-to-one: Defained becomes Slot, NotDefained becomes Touch, and NotApplicable becomes None. The ternary structure stays as it is, and so does the per-instance microphoneWithNfcSlot set built in the constructor. I'll update the field's doc comment and the getter comment to use the new names.

There's no behaviour change, only names, so the edge cases stay put. A non-NFC mic still reports None whatever its model, and an NFC mic whose model isn't in the set falls to Touch. I still need to check the other places that compare against the old values, such as the NFC handling service, bindings and converters. A small test should pin down all three outcomes for IsNFC false, an NFC model in the set, and an NFC model outside it.